The remote application view's "JavaScript items" and "edit CSS" commands no longer build against the shared command factory, because they pass their text under an argument name the factory lacks. They should compile again and show that text as the command's label.

Right now `ViewJavaScriptItemsCommand` and `EditCssCommand` call `commandFactory.CreateCommand` with named arguments `key`, `icon`, `toolTip` and `handler`. The factory's non-generic overloads take `key`, `icon`, `label`, `handler`, then optional `canExecute`, `isToggleFunc`, `gestureHintFunc`, `styleResId` and `fontName`. None of them has a `toolTip` parameter, so both calls fail to compile. The text is meant to end up in the command's `TextFunc`, and the factory fills `TextFunc` from `label`.

I could add a `toolTip` parameter to the factory. But the factory has no tooltip concept, and other call sites are being brought in line with the factory's names instead: `symbol` becomes `icon`, `isCheckedFunc` becomes `isToggleFunc`, and `fontFamilyName` becomes `fontName`. Renaming the argument here to `label` follows that pattern, and the resource string then shows as the menu text.

`MaterialIconCharacters.EllipsisHorizontal` should bind to either the char or the string icon overload. `EditCssCommand` reuses the JavaScript-items key and text, which probably needs its own look. A test should check that each command's `TextFunc` returns `AppResources.RemoteApplicationView_Option_JavaScriptItems` and that its `Id` equals the key.